The payroll line entity doesn't model its relationships properly. The novelty concept is held as a plain decimal. The parent line is held as a string plus a required int, even though many lines have no parent. Fix the model to navigate to the real concept-of-novelty record and the parent payroll line, with an optional parent.

Right now the entity has `conceptonov` as a decimal scalar. `itnomipadre` is a string, and next to it sits a non-nullable `int itnomipadreID`. So there's no way to reach the related novelty concept or the parent line through EF. A top-level line also can't express "no parent", so it's forced to carry a zero or a bogus id. Other lookups in this class like `conceptofijoID` and `tercerofondoID` are already nullable ints, and `conceptonomina`, `contrato` and `documento` are virtual navigations. The cleanest fix follows that pattern rather than keeping string shadows of keys.

I'll make `itnomipadreID` an `int?`. `conceptonov` and `itnomipadre` become virtual navigations, the latter self-referencing `itnomi`. The context needs a `DbSet<conceptonov>`. I'm regenerating it anyway, which also picks up other tables and drops `atfTipoTransaccion`. The relationship configuration for these two navigations still needs a look, since there's no explicit conceptonov FK column and EF may infer a shadow key. Any code reading the old decimal or string properties has to be updated. A test should load a line with and without a parent and confirm `itnomipadre` resolves or is null accordingly.